Two test classes, the login tests and the catalogue tests, each carry the same copy of code that starts a local HTTP server on a free port and answers paths from a background thread. The only difference between the copies is the body they return for a path. Tests that need their own server should get one through a shared helper, so this boilerplate stops being duplicated and new tests can reuse it.

Today, AnAnswerWithAWrongSignatureChangesNothing and the catalogue cache test each do the same setup. They open a TcpListener on loopback port 0 to find a free port, build the URL, and stop that listener. Then they start an HttpListener on the URL and run a background thread. The thread loops over GetContext and writes a UTF-8 body chosen from the request's AbsolutePath. It returns 200 when the body is non-empty and 404 when it is empty, and it exits on HttpListenerException. The only thing that differs between the two copies is the path-to-body rule. I'll lift this into the static Run class as a method that takes a Func<string, string> and hands back the listener plus the URL through an out parameter. Callers can then keep their using blocks and pass the url to Run.Start.

Returning the HttpListener rather than hiding it is deliberate. Disposing it at the end of the using block stops it, and that makes GetContext throw, which ends the thread. Both call sites need the System.Net import for that type, so only Sockets, Threading and the Text import in the login tests become unused there. Text stays in the catalogue tests because they still encode the cipher. The free-port probe still has a small window where something else could take the port, but that risk is the same as before. The existing tests already pin down the 200 and 404 behaviour.